The form editor's mode names are being tidied: the mode for creating a record is now called Insert instead of New, and the read-only mode is View instead of Show. The SMS template admin page still uses the old name, so it no longer builds and its create/edit choice would be wrong. It should follow the new names and keep creating and editing templates exactly as before.

Today the page's NewItem switches FullForm into FormEditorModeEnum.New and resets selectedIndex to -1. Submit treats formMode == New as an insert and everything else, including View, as an edit. formMode only changes through the form's OnModeChanged callback. Once the enum member is renamed, both references break. I could keep New as an alias for Insert in the enum so old call sites still compile. But two names for one value would keep the inconsistency alive, so I am updating the call sites directly. The ProcessActor page gets the same rename, and there Show also becomes View. I still need to check this page's other ChangeMode calls for Show, and probably other admin pages too.

The comment in Submit names the mode, so it has to say Insert rather than New. Otherwise it describes a mode that no longer exists. While I am in the file, I am dropping the usings it no longer needs: the Province, City, user DTO, NumberDictionary, CountryAccess and mapper namespaces. Behaviour should not change. A test should confirm that clicking new and submitting takes the insert path, that a null result leaves the form in its current mode, and that submitting from View or edit still goes through the edit path.